The parameter of MainScript.GetWorldPixies is named p, which says nothing about what it holds. That makes calls and the method body hard to read. It should have a descriptive name that shows it is the world colour, with behaviour left exactly as it is.

GetWorldPixies takes an optional string p. When p is null, it fills it in from the active scene name. It checks for "purple", "blue", "green" and "red" in that order, so a later match overwrites an earlier one. A scene whose name contains "hub" returns 0 when p is null. The final value goes to saveHandler.GetWorldPigments. Readers cannot tell from "p" whether it means pixies, pigments or something else, even though the summary comment already talks about the world passed in. I'm renaming it to world to match that wording. Every use inside the method changes with it, and the control flow stays the same.

The rename only affects callers that pass the argument by name as p:. Most callers probably pass it by position, but I still need to search for named uses, since they would stop compiling. Nothing about runtime behaviour changes. Any test should still confirm that the blue/red overlap resolves to red and that a hub scene returns 0 only when no world is passed.